When the MAPI store console process finishes, its exit is sometimes not reported and the process stays registered in App.RunningProcess. This happens when its output ends just before the process counts as exited. Every run that exits should be unregistered and have its exit reported reliably.

Right now, after the output ends and any cancellation has cleared _processA4MConsole, the code checks HasExited. If that is false, it returns early. Output can end a moment before the operating system marks the process as exited. When that happens, this path gives up: the process is never removed from App.RunningProcess and its exit is never reported. The check is meant to skip cancelled or unfinished runs, but it also skips real exits that are simply a little late.

I will replace the HasExited test with WaitForExit(Timeout.Infinite). It returns true once the process has exited, so the rest of the path stays as it is. Polling or a fixed timeout would only shrink the race, not close it. The null branch still skips a cleared process. The risk is a process that closes its output but never exits, which would block this thread, so I accept that the wait is unbounded. This file uses Timeout unqualified, so I need to confirm that System.Threading is imported. The sibling console models get the same fix. A test should check that a process which closes stdout before exiting is still unregistered and reported, and that a cleared process is still skipped.